The WebSocket client misbehaves in several ways. Events come out newest first, so a consumer sees messages out of order. A failed connect is still reported as connected. When several frames arrive in one read, or a frame is split across reads, or the upgrade response and the first frame arrive together, data is lost. A received pong is answered with a ping. Close frames are sent unmasked, although client frames must be masked. Please make events come out in arrival order, report failed connects as closed, receive frames reliably across read boundaries, stop answering pongs, and mask outgoing close frames.

Today `NextEvent` pops from `_events`, which is used as a stack, so the newest event comes out first. Consumers draining events in a loop therefore handle a later message before an earlier one. I want oldest first without touching the places that push events, which probably all call `Push`. When more than one event is pending, I take the stack as an array. The last element is the oldest, so I return it. Then I clear the stack and push the rest back from older to newer, which leaves the newest on top as before. This costs a copy per read, but event counts should stay small. The doc comment needs updating. An empty stack still throws on `Pop`, so the `HasEvents` advice stays.

In the connect callback, any exception from `EndConnect` is swallowed and the state is set to Connected anyway. A caller then waits on a socket that never connected. When `EndConnect` throws, I'll set the state to Closed, send the closed event, and return before `SendConnectedEvent`.

The receive path is the larger problem. On a short read, the current code treats everything in the accumulator as exactly one unit. While Connected, all of it goes to `ReceiveWebSocketHandshake`. While Open, all of it goes to `CreateFromResponseData`. That method returns null when the declared payload runs past the available bytes, and the caller then rewinds to position 0. So a frame split across reads is thrown away. Extra frames after the first one in the same read are ignored. A frame that arrives together with the HTTP response is fed to the handshake parser as header bytes.

I'll add two small helpers. One finds the end of the headers, the `\r\n\r\n` sequence. Only the bytes up to that point go to the handshake, and if the state becomes Open I fall through to frame parsing for the rest. The other reads the frame header to compute its total size. It returns -1 if the header itself is incomplete, and it handles the 126 and 127 extended lengths and the mask key. I then loop, parsing each complete frame. The bytes of a trailing incomplete frame are copied to offset 0, with `bytesReceived`, the stream length and the position set to match, so the next read appends to them. In any other state I discard the buffer as before. I'll still need to check that the code adding to `bytesReceived` elsewhere agrees with the remainder being carried over. The rule that only a short read triggers parsing stays in place, so a message that is an exact multiple of 1024 bytes still waits for a later short read. I thought about pushing everything through `CreateFromResponseData` and using its null result as the signal. But that can't tell an incomplete header from an incomplete payload, and it doesn't say how far to advance.

`ProcessPongFrame` currently answers a pong with a ping. Against a server that pongs its pings, that can loop forever, and a pong needs no reply anyway. I'll make the method do nothing. For the close frame, both `Create` calls pass the mask flag as false, and a client must mask its frames, so both change to true.

Tests should cover several things. Two frames in one read should both be processed. A frame split over two reads should be processed once the second part arrives. An upgrade response with a frame appended should give Open plus that frame's event. Events should drain oldest first. A refused connect should give a closed event and no connected event. A received pong should send nothing. Close frames with and without a status code should carry the mask bit.